Restarting the event list maker plug-in has no visible effect. Restart builds a fresh page, but the host keeps getting the old page, with its old state, from MainInterface. After a restart, MainInterface should return a fresh page, matching what the flow document and logger plug-ins are meant to do.

Today VDTEventListMakerPlugIn builds its VDTEventListMaker once, in the field initializer for myMainInterface. Restart calls new VDTEventListMaker() and then drops the result. The new page is never stored, so MainInterface keeps returning the first instance and whatever state it holds. The fix is to assign the new page to myMainInterface inside Restart. Callers then get the current page, and the old one is no longer referenced by the descriptor. I considered dropping the eager initializer and building the page lazily, but that changes when the page is created, so a plain assignment is the smallest fix. The flow document and logger descriptors have the same dropped-result bug and need the same edit. The class and field comments that promise "always the same instance" must change too.

A caller that already holds the old page keeps it. That is probably fine, but it is worth checking how the host uses MainInterface after Restart. A test should call MainInterface, then Restart, then MainInterface again. It should check that the two results are different instances and that repeated calls between restarts return the same one.